The library queries for "my favorites" and "my downloads" live in two separate handler classes. Each has its own constructor, the same dependencies and a near-identical method body, so any change to how the user is resolved or filters are applied has to be made twice. Both queries should be answered from one place, with no change in the results they return.

Today GetFavoritesQueryHandler injects ObroLinDbContext and ICurrentUserIdentity. It parses the current user's id with Guid.Parse, selects the DetailItems that have a matching row in DetailItemFavorites, and runs them through FilterParams.Apply before ToListAsync. GetDownloadssQueryHandler sits in the query's own file and repeats all of that, swapping only DetailItemFavorites for DetailItemDownloads. I'm doing the same merge for the user commands at the same time: ActivateUserCommandHandler will also handle DeactivateUserCommand, through a shared SetEnabled helper.

Here I'll let GetFavoritesQueryHandler also implement IRequestHandler<GetDownloadssQuery, List<DetailItem>> with a second Handle overload, and keep each query's Where clause next to the other. I could factor out a helper that takes the table, but the two clauses are single lines, so the overloads side by side are enough. The query file then keeps only GetDownloadssQuery itself with a doc note pointing to the favorites handler, and its unused usings go. MediatR registration probably resolves handlers by the interfaces a class implements, but I still need to check that GetDownloadssQuery still resolves after the old class is deleted. A test should send both queries for a user who has some favorites and some downloads, and check that each returns only its own items with the filter applied.